The Models page does not build. Its handlers call page members that do not exist, such as the CPU and training runtime switch. Other files in the app use catalogue-entry properties and a colour helper under names that no longer match. On top of that, renaming and forgetting an external model build their dialogs inline in this file. Forgetting also throws when the saved popup type is not a recognised dialog kind. I want the app to compile again, and I want rename and forget to behave like the other external-model actions. The tree, download, memory and runtime-switch buttons must all work.

Today OnExternalRename opens an InputDialog with the current name and a 160-character limit. If a name comes back, it calls ExternalStore.Rename on a background task. OnExternalRemove reads the popup type from IUiPreferenceService and runs it through Enum.Parse<DialogKind>. It then asks DialogKindService to confirm before it calls ExternalStore.Remove. The comment there admits that an unrecognised stored value throws, and ExternalWork then shows that as an error. So a bad preference makes Forget fail outright. Both handlers also carry dialog code that the rest of the page keeps in its partial-class helpers.

The handlers for the CPU and training buttons already call SwitchExternalRuntime. As far as I can tell, the page has no such member yet. The download button, the external link picker, the memory view and the checkpoint tree also need small entry points here. I'll add the download and memory ones as thin wrappers around ExternalWork, so cancellation and error reporting stay in one place. The logic itself stays in the helpers: DownloadExternalAsync, ConfirmExternalLinkAsync, ContinueExternalMemoryAsync and SetupCpuInferenceAsync. Rename and forget get the same treatment. They become one-line calls to RenameModelAsync and RemoveModelRegistrationAsync. Those helpers own the prompts and the store call, and the Controls and Notifications usings can then go.

The runtime switch goes through RuntimeSwitchPrompt.OfferAsync. I catch InvalidDataException only when cpu is true, and in that case I set up CPU inference instead. That matches the rule that the CPU runtime is installed first when it is missing. A failure on the training side still reaches ExternalWork as an error. ShowExternalMemory returns a completed task when nothing is selected, rather than starting an empty operation.

BuildTreeNode rebuilds a TreeViewNode for each CheckpointBrowserNode and records the mapping in _treeItems. A node opens if its key is in the expanded set, or if any child is the selected node or holds it. Because the local Holds check runs on the children only, a selected leaf does not expand itself, only its ancestors. That is the intent.

Other files need to change as well. The download progress code has to use SizeBytes, Repo and FolderName on the catalogue entry. ExternalModelService needs default cancellation tokens on UnloadAsync and StatusAsync, plus a TryProgress that turns downloaded_bytes and total_bytes into a clamped fraction. It must reject a non-object reply, a missing count, a non-integer count, or a total that is zero or below. The catalogue filter should go through ExternalCatalogLinker. The colour helper alias should point at Microsoft.UI.ColorHelper, and unused usings can be dropped. The rename and remove helpers still need a look: I need to confirm they honour the cancellation token before they touch the store, and that forget no longer fails on a bad popup type. Tests should cover several things. One is tree expansion for an ancestor of the selection versus the selected leaf. Another is the CPU fallback on InvalidDataException, while the training path still propagates errors. A third is TryProgress at its boundaries: a total of zero, a missing field, and downloaded bytes above the total.